When a partition's function changes, the file system value is recomputed from the new function, but the file system selection in the UI does not follow. The selector keeps showing the old choice, so the displayed file system no longer matches the stored one.

In the Function setter I already recompute `_sizeChanges`, `_fileSystem` and `_sizenUnit` from the new function through PartitionHelper, then run ValidatePartition and raise change notifications for the size and enablement properties. Two things are missing. `_selectedFileSystem` is never refreshed, so it keeps its old value even though `_fileSystem` has moved on. And no notification is raised for FileSystem or SelectedFileSystem, so any binding on them is never told to update.

I'll fill `_selectedFileSystem` from `_fileSystem` in the same spot, using Utils.TryParse<PartitionFileSystem> with the resource manager and currentCulture. That is probably the same conversion other places use between the stored value and the selected value, so the two stay consistent. I'll set it before ValidatePartition so validation sees one consistent set of values, as the existing comment asks. After that I'll raise FileSystem and SelectedFileSystem next to the other notifications.

A test should change the function to one whose derived file system differs from the current one. It should then check that SelectedFileSystem matches the new value and that PropertyChanged fires for both names.